Some local names in the journey editing code say the wrong thing. In the expedition case the trimmed purpose is held in `reasons` and the new expedition in `exp`. In the arrange and unarrange cases the knot taken from the journey is called `edit`, even though each case returns a `JourneyEdit`. A reader has to stop and work out what each one holds. These names should say plainly what the values are: the purpose, the expedition, the knot. Nothing a user sees should change, including the stored data and the messages returned.

In the expedition case, the code trims `b.Purpose` into `reasons` and cuts it to its first 1000 characters if it is longer. It builds a `LegacyExpedition` called `exp` and puts it at the front of `journey.Expeditions`. In "arrange" and "unarrange", `KnotOf(journey)` goes into a local named `edit`. Arrange then applies the sent angles and radii to the threads and worlds that match, and unarrange sets them all back to null. Calling the knot `edit` is the most misleading of these, because the result the reader is watching for is the `JourneyEdit`. `reasons` sounds like a list, not the single `Purpose` string, and `exp` could be read as an exponent or an expression.

I will rename them to `purpose`, `expedition` and `knot`. I am keeping the current layout, including the two declarations joined on one line with a semicolon. I am not splitting that line or otherwise reshaping it, so the change stays a pure rename that is easy to check by eye. `placed` and `bare` already say what they hold, so they stay. Each case body has its own braces, so reusing `knot` in both arrange and unarrange causes no conflict. C# does not let a local in an inner block share a name with one in an enclosing scope. I still need to check that nothing outside these cases in the method is already called `knot`, `purpose` or `expedition`. The same kind of tidy-up is going on in neighbouring helper files, but this file stands alone.

Behaviour must not move, so the existing tests are the check. They should pin down that the purpose is trimmed and cut at 1000 characters, and that the new expedition comes first. They should also pin the message "has begun, private to you until you chart it.". For arrange, they should check that ids not in the knot are ignored and that the last place sent wins. For unarrange, they should check that every angle and radius comes back null and the message reads "Your knot is back in its own arrangement."